The environment variable service documents that setting a variable to a null or empty value deletes it, the same as unsetting it. The code, though, hands the value straight to the runtime. Empty strings should reliably remove the variable, and a test should pin that down.

In CA.Core.OS.Private, EnvironmentVariableService.SetEnvironmentVariable passes the caller's value unchanged to Environment.SetEnvironmentVariable. The comment beside that call promises that null or empty deletes the variable. Null does delete it. Whether an empty string also does is left to the runtime, and that probably varies by platform and target. So the promise rests on behaviour the service does not own.

I will turn an empty value into null before the call, using string.IsNullOrEmpty. I could instead branch and call the unset path. Normalising in place is smaller, and it keeps the single try/catch that only logs a SecurityException. A whitespace-only value is not empty, so it is still written as given.

The test should use the Process target and a name that nothing else uses, so it does not touch user or machine state. It sets the variable to a real value, then sets it to "", and checks that Environment.GetEnvironmentVariable returns null.